The position-type enum in the Vallalia namespace, which ends with Aufwandssaldo, Ertragssaldo and DisplayMischposten, lacks many position kinds that other code needs: headings, capital positions, key figures, balance carry-forwards, asset/liability totals, result items and similar. Code that refers to these kinds cannot compile. The enum should name all of them so that layout and reporting code builds and can tell these position kinds apart.

Today the enum stops at DisplayMischposten, and every member takes its numeric value implicitly from its place in the list. Other code depends on position kinds the enum does not define, for example headings (Ueberschrift, UeberschriftGedruckt, UeberschriftUnterstrichen), key-figure kinds (Kennzahl, PositionKennzahl, QuelleKennzahl) and closing totals (AbschlussSummeBilanzA, AbschlussSummeBilanzP). So the fix is to declare these members. I am putting them after DisplayMischposten, not among the existing entries. Inserting them in the middle would shift the implicit values of every later member. Adding them at the end keeps every existing member at its current value. The grouping I use is my own best judgement. If some of these values are stored as integers in a database or file, the numbers the new members get here may not match what is stored. That needs a look before anyone relies on the numbers.

The report code at the same time compares positions against GliederungPositionstyp.SummeAktiva and SummePassiva instead of AktivaSumme and PassivaSumme. I still need to check that those names exist in this enum and that nothing else uses the old names. A test should pin down three things: the existing members keep their numeric values, each new name resolves, and the asset and liability total rows are still recognised in difference-only mode.